In the Yunji integration, several local variables have names that hide or misstate what they hold. The token response is parsed into a variable named as if it held order details. The decoded-mobile loop uses a vague numbered name. Sibling files have the same problem: "Older" for order items, a log payload called a URL, a raw response called an error message, and a truncated order-total name. These names invite mistakes when reading or editing the order-download code. I want every variable named for what it holds, with behaviour left exactly as it is.

Right now the order download calls apiClient.GetToken() and parses the result into jtOrderDetails. The code then checks its "code" against "0", reads data.token, or throws with its "msg". That object is a token response, not order details. The comment above it already stresses that the token's success code differs from the order list's "000". Having a variable called order details at that spot makes the two responses easy to mix up. Further down, the loop over jtMobile["data"] names each element jtOrder1. It reads "orderNo" and "mobile" from that element and matches it to orderList through receiver_mobile.Contains. So it is a decoded-mobile entry, and jtOrder1 suggests it is one of the orders. I'll rename these two to jtTokenInfo and jtMobileOrder.

These are pure renames. The checks stay the same. The token code is still compared to "0", the "yunji-001" check stays, and so does FirstOrDefault matching the first order whose masked mobile contains the orderNo. The fallback to the masked number in TransOrderToEntity also stays. I'm not merging the two JObject parses into a helper or restructuring the matching. That would mix a behaviour-sensitive change into what should be a safe cleanup. I also need to make sure no other reference to jtOrderDetails or jtOrder1 in this method's scope is left dangling. If jtOrderDetails is used elsewhere in the file for real order details, that one stays.

The same pass covers sibling files. OlderItemList becomes OrderItemList, logUrl becomes requestData, sErrMsg becomes rawResult, and orderTo becomes orderTotal. A build plus the existing download and delivery paths should confirm it. Any test should pin down that token parsing, the mobile mapping onto receiver_mobileMingwen, and the page-count math all behave as before.